After a quick save and quick load, a message line that contains "=" or spaces does not come back in full. Loading should restore the exact sentence that was on screen, because players expect the text they saved on to reappear unchanged.

The existing save/load test only uses simple sentences such as "AliceMessage one.", so it never checks text with an equals sign. My guess is that the current sentence is stored in a key=value or whitespace-separated form. On load, the value is then probably cut at the first "=" or space, which drops or splits the rest of the line. Escaping every special character would work, but making the stored value run to the end of the line, or splitting only on the first separator, is simpler and keeps existing saves readable. I still need to confirm exactly where the save format is written and parsed.

For the test, I copy in a small First.txt that has comment lines around it and the line "One=two three.". The test plays, presses F11, advances, quick-loads and looks. It should then find the label at 75,540 1100x150 depth 2 with the whole text, where the space is rendered as a full-width space.